Capture with a callback set in the capture option can fail unpredictably or crash. The callback delegate can be garbage-collected while the native capture call is still running and may still invoke it. The delegate should stay alive for the whole call.

In the capture wrapper, the managed CaptureOption is marshalled into an unmanaged _NBioScan_CAPTURE_OPTION struct, and a pointer to that struct is passed to NBioScan_Capture. The existing comment claims CaptureOption stays referenced through the call, but nothing uses CaptureOption after the struct is built. The JIT can therefore treat it as dead, and the delegate it holds becomes collectable. Only a function pointer reaches the library, and the GC does not track that, so a collection during a long capture can leave the library calling into a freed thunk.

The fix I plan is to call GC.KeepAlive(CaptureOption) right after NBioScan_Capture returns. That keeps the delegate reachable across the native call without pinning it or storing it in a field. Storing it in a field would also work, but it keeps the delegate alive longer than needed. I am also rewriting the comment so it states the real reason. The capture path of the library probably does not hold onto the callback after returning, but that still needs a look. A test could force GC.Collect from inside the callback during a capture and then check that later callbacks still arrive.